The defaults panel saves the app configuration to AIRXAppConfig.xml, but the app's config is TELBENEX's. As a result, a default city chosen there probably isn't picked up from the file the rest of the app reads. It should save to TELBENEXAppConfig.xml so the choice persists.

In ctrlDefaults, the save path looks up the city by the city and state pair. It sets ModuleData.TELBENEXAppConfig.DefaultCity and then calls AIRXXML.IO.SaveConfigData with "AIRXAppConfig.xml", passing the TELBENEXAppConfig type. The object and type are TELBENEX, but the file name is not. The design conditions panel, frmUpdate and GlobalFunctions all write the same config through the same call with the same literal, so all of them are moving to "TELBENEXAppConfig.xml" together. If only this panel changed, the app would split its settings across two files. I'm keeping the fix to the literal rather than pulling out a shared constant. Every call site uses the same inline string today, and a constant would spread further than this rename needs.

Two things still need a look. I need to confirm that the loading side reads "TELBENEXAppConfig.xml". I also need to decide whether an existing AIRXAppConfig.xml on disk should be migrated, or whether users simply start from a fresh default. A test should set a default city through this panel, then reload the config from TELBENEXAppConfig.xml and check that the city and state match.